In the serializer's read methods for ClJoinResponseMessage and ClStatusResponseMessage, the decoded status enum is held in a local named `tmp`. That name says nothing about what the variable holds. The comment at the top of the join-response reader also refers to `tmp`. Anyone reviewing or debugging the enum-mapping switch has to trace the variable to learn that it is the status field. I'd like the local in both readers to be renamed so it describes its content, with the comment updated to match. Decoding behaviour must stay exactly the same.

Both readers declare a local of the message's status enum type outside the field loop and initialise it to the enum's default value. When field 1 arrives, each reads an Int32 and maps 0 to 3 onto OK, FULL, TIMEOFF and WAITING. Any other value goes to ThrowEnumException. After the switch, the local is assigned to obj.status. In the join-response reader, the comment above the declaration explains this flow and refers to the variable by name as `tmp`.

The problem is readability, not correctness. `tmp` hides the fact that the variable is the status being decoded. The comments in both methods talk about "status", such as "only a mapped status ever reaches obj.status" and "the last status wins", but the code they describe uses a different word. Renaming the local to `status` lines the code up with those comments and with the field it feeds. The existing comment needs its reference updated at the same time, or it would name a variable that no longer exists. I'll reflow the wrapped comment lines so the wording still reads naturally.

I considered other options. Assigning obj.status directly inside each case would drop the local. But the ClStatusResponseMessage reader creates obj lazily: the case 2 branch guards with `obj == null` before constructing it. Field 1 may therefore need the same guard, so moving the assignment is not a pure rename and could change behaviour. A longer name such as `joinStatus` or `statusValue` would also work. Plain `status` is enough, though, because each method decodes a single enum, and it matches obj.status. I'll keep the explicit `default(...)` initialiser and the outer-scope declaration so the definite-assignment reasoning described in the comment stays true.

There are a few scoping details to check. In each method, the new name must not collide with another local or parameter. The join reader has obj, source, fieldNumber and value. The status reader has obj, source, text, num and value. Neither has a `status`. A member access such as obj.status does not conflict with a local of the same name. Each switch case needs its assignment target renamed, along with the final assignment to obj.status. Missing any of them would fail to compile, because `tmp` would no longer be declared. No other method in the file appears to use these locals, since each is scoped to its own Read method.

Nothing else should need to change. The wire format, the enum mappings, the exception path for unknown values and the last-one-wins behaviour for a repeated field 1 all stay the same. No public surface changes either: these are private static methods, and the rename is internal to them.

Existing tests should keep passing without edits. If coverage is thin, a useful test would decode each of 0 through 3 for both messages and check obj.status. It should also confirm that an out-of-range value still raises the enum exception, and that when field 1 appears twice in a status response the later value is the one kept. Those cases pin down that the rename left behaviour unchanged.